The phone-side UI tests reach the cart and the wish list, but nothing past that. The rest of the shopping flow has no end-to-end coverage against the test shop server. That covers picking a voucher, applying and removing a promo code, and acting on favourites. It also covers checking out with the default address, the computed shipping fee, cash payment, card and Valu payment outcomes, and the My Orders list with a delivered order's details and reviews. Regressions in any of these go unnoticed until someone clicks through by hand. I want tests that drive each flow the way a user would and check both the screen and the server state.

Today the test class has an OpenCart helper that creates or resets a client's open order. It fills the order with lines priced from the store's items, clears its voucher, and removes any shipping rows tied to it. The existing tests then open the cart from home and edit lines. Nothing goes further into checkout or orders, so the voucher logic, shipping page, payment buttons and order history are exercised only manually.

The checkout tests need the shipping page to come up with the client's default address, meaning Cairo and "12 Tahrir St." with prefix "+20". A test that saves shipping data could leave shipping row 1 no longer flagged as the default. So OpenCart has to reset SetDefaultAddress on row 1 to true before removing the order's shipping rows. Otherwise test order would decide whether the default address appears. I'm putting the reset in the shared helper, not in each test, because every cart-based test goes through it.

For vouchers I select "500 EGP off" on a cart of three of item 109, which totals 1260, and expect 760 after the discount. A blank promo code must raise the "Please Enter Valid PromoCode!" popup. "WELCOME5" must become the selected voucher with a discount of 63 and a total of 1197. Choosing the entry with Id 0 removes it: the discount goes to zero, the server order's ClientVoucherID is null, and no client voucher for voucher 3 remains. The wish list test first seeds one favourite for client 2 and clears that client's open orders. Adding the favourite creates a cart with item 105. Adding it again navigates to the cart instead of duplicating it. Removing it empties both the list and the server's favourites.

Checkout gets a small helper. It opens the cart, clicks the single button in the list footer, waits for the shipping page, and then waits for the default city and for IsBusy to clear. Buttons are picked by index on the page, which is brittle, so I keep that in one PageButton function. For cash I enter a phone number in the fourth Entry and save. Then I check the fee: 2.4 kg to Cairo should cost the base fee plus a per-started-kg charge, 40 + 2 * 3. I also check the total, the saved shipping row's fields, and that submitting returns home with the success popup, status 1, payment method 1 and an empty cart.

Card and Valu depend on what the payment gateway answers. By default the test server answers unpaid, so the card test expects the "couldn't submit" popup, an order still at status 0, and a recorded unpaid card payment. For Valu I set ShopServerHost.PaymentsAnswerPaid to true before starting and expect a submitted order with Payment.Vlau. That flag probably needs resetting between tests; I still need to check where test setup handles it.

Finally, My Orders for client 1 must list order 501 as "Delivered" with the price the store computes as paid. Its details page must show items 101×1 and 107×2, each offering a review. These tests pin the visible texts and totals along with the server-side records, so a break on either side fails them.